The duplicate-name check and the rename execution loop are harder to read than they need to be. Both iterate over data table rows as plain objects and then cast each one to a row on the next line. Their counters are called `num`, which says nothing about what they count. One counts rows flagged as duplicates, and the other counts rows processed for the progress bar. I want this code cleaned up so the intent is obvious at a glance, with no change to behaviour, messages or progress reporting. That way later fixes to the rename logic are less error-prone.

Today the duplicate check in DuplicateNameCheck walks `dataTable.Rows` twice. The first pass clears `ColumnState` and builds the list of lowercase target paths, and the second pass compares each row's target against that list. Both loops declare the loop variable as `object` and cast it to `DataRow` on the following line. After the loops, `num` holds the count returned by `Select("ColumnState='重名'")`, and it decides which message box to show and is put into the warning text. In the Execute code, another `num` is incremented once per row and pushed into `progressBar.Value` through an `Invoke` delegate.

Nothing is broken. The cost is readability. The object-then-cast pattern adds a line per loop without adding meaning, and two unrelated counters sharing the name `num` means a reader has to work out from context what each one holds. Since `DataRowCollection` only yields `DataRow` instances, letting `foreach` do the cast with a typed loop variable behaves the same. That includes the invalid-cast exception, which simply cannot occur here. I'm choosing the typed `foreach` over `var` because the collection's enumerator is non-generic, so `var` would still give `object`. I'm also not switching to `AsEnumerable()`, because that would pull in LINQ to DataSet for no gain.

For the names, I'll call the duplicate count `repeated`, matching the NamesRepeated wording used elsewhere, and the progress counter `done`. The progress counter needs care. It is captured by the anonymous delegate passed to `Invoke`, so the rename must cover the declaration, the increment and the closure body together. `Invoke` is synchronous, so the captured value still equals the current row count when the delegate runs, just as before. The message text and the string concatenation with `ToString()` must keep exactly the same wording. Only the variable identifier changes.

I'll check the rest of each method for any other use of `num` before renaming, since a leftover reference would fail to compile rather than misbehave. The loop variable names `dataRow` and `row` stay as they are. I won't touch the `ToLower()` path comparison or the row-level logic.

Because this is a pure refactor, a test should pin down behaviour that must not move. With two rows that resolve to the same directory and new name, the check should mark both rows as duplicates and report that count in the warning. With no collisions, it should show the informational message. For execution, running over N rows should leave the progress bar at N.